Two problems on this data-entry form. First, the check on the first additional amount field runs on every key press instead of once when the user is done with the field. That interrupts typing and can flag values that are only partly entered. Second, when saving fails, the error is reported and the form is disposed, but the save handler still goes on to store and close as if the save had worked. Both should behave correctly.

Right now txtOk511BOtAddElrevan1 has AfterMaskedTextBoxLeaveVerify hooked to KeyDown, as its doc comment says. So the verification fires on each keystroke while the user is still typing, not when focus leaves. I want it to run once, after the field has been validated on leaving. The handler takes object and EventArgs, so it fits EventHandler directly, and Validated is the right event to hook. Leave already has AfterMaskedTextBoxLeave, so I keep Leave for that and use Validated for the check, which runs after validation and only once the control has passed it. I'll update the summary comment to match. Whether other amount fields have the same KeyDown wiring still needs a look. Only this one is in scope here.

In the save path, the catch block reports the error with draveLia and calls base.Dispose(), but it never sets mblnErrFlag. As its comment admits, cmdSave_Click then still tries to store and close afterwards. Setting mblnErrFlag = true inside the catch stops that follow-up, and I'll correct the comment too. A test should check that an exception during save leaves mblnErrFlag true and that cmdSave_Click skips store/close. It should also check that typing in the amount field doesn't trigger verification, and that tabbing out does.